Two problems in the IM wrapper. Clearing a callback by passing a null sink after the instance has been disposed crashes: it writes into native state that no longer exists. That should quietly clear the managed handler and otherwise do nothing, since disposing first and resetting sinks after is a normal shutdown order. Separately, outgoing text (user IDs, group IDs, message bodies, headers and whiteboard data) is sent in the machine's ANSI code page. The native side works in UTF-8, so Chinese and other non-Latin text arrives garbled. Outgoing strings need to reach the native side as UTF-8.

Every callback setter follows the same pattern. A non-null sink installs a managed delegate and a function pointer in m_impl. The else branch sets the managed field to null and then writes IntPtr.Zero through m_impl. Its own comment says this branch also runs when m_impl is zero. In that case the code writes through a null native pointer. The receive-message setter does this for five slots at once, and the group-change, whiteboard-receive, send-message, send-whiteboard and kick-offline setters each do it for one. After Dispose, a caller that resets its sinks faults instead of just dropping its handlers.

The fix for the first problem is to keep clearing the managed field unconditionally and guard only the native writes. I'll use the same ((int)m_impl) != 0 test the send methods already use, so all the methods check for a live instance the same way. I'll also reword the comment so it no longer says the slots are zeroed when m_impl is zero. There is nothing to restore afterwards: once the instance is gone, no native code will call the slots.

The second problem is encoding. Each send method copies its strings with Marshal.StringToHGlobalAnsi and frees them with Marshal.FreeHGlobal after the native call. The ANSI code page depends on the machine's locale, so any character outside it is lost or replaced before the native side ever sees it. The native side, as I understand it, expects UTF-8, and the receive path probably decodes incoming text as UTF-8 as well; that should be confirmed where the callbacks turn native text into strings. Sending UTF-8 makes both directions use the same encoding.

Newer runtimes offer Marshal.StringToCoTaskMemUTF8, but memory from it has to be freed with FreeCoTaskMem. Every send method already frees with FreeHGlobal, so that choice would mean changing every free call as well. I'd rather add a small private helper that encodes the string plus a terminating NUL with Encoding.UTF8, allocates with AllocHGlobal and copies the bytes in. The existing free calls then stay correct, and only the allocation calls change. A null string should return IntPtr.Zero, as the ANSI call does today. FreeHGlobal accepts a zero pointer, so the cleanup paths need no change. The file probably needs a using directive for System.Text, which I'll check.

Edge cases. In sendWhiteBoardData, length is still passed through exactly as the caller gives it. With UTF-8, the byte length of non-ASCII data no longer equals the character count. I'll update the comment there to say UTF-8 rather than ANSI, so callers can see which byte count the native side receives. A string with an embedded NUL is cut off at that point on the native side, as before. Empty strings become a single NUL byte.

The existing test disposes the instance and then sends and logs in, and expects no events. I'll add a call that resets the sinks right after Dispose. That pins down that clearing handlers on a disposed instance doesn't fault and that later calls still do nothing. I'd also like a test that sends a message containing Chinese characters between two users and checks that it arrives unchanged. That would catch the encoding problem for C2C text messages.